The Piedad skill is meant to multiply damage by 1.5 when it triggers, but it actually deals unchanged damage. The intended 1.5 multiplier is lost, so the skill provides no damage bonus. Damage should be scaled by 1.5 as designed.

Right now the constructor of HabPiedad defines PORCENTAJE_DANNO_FLOAT as 1.5f but stores it in PORCENTAJE_DANNO, which is declared as an int. The cast truncates it to 1. So when the skill triggers, danno = danno * PORCENTAJE_DANNO multiplies by 1 and the damage never changes. The clamp that follows still caps dannoFinal at vitalidadActual - 1 so the defender survives, and that part works. The multiplier is the only broken piece.

I'll make PORCENTAJE_DANNO a float and keep the truncation at the point of use, casting (int)(danno * PORCENTAJE_DANNO) so danno stays an integer for the comparison with vitalidadActual. Rounding the constant itself can't express 1.5, so that isn't an option. Odd damage values will truncate down, for example 3 becomes 4. A test should check that 10 damage becomes 15. It should also check that with PROBABILIDAD at 100, damage of at least the defender's vitality leaves dannoFinal at exactly vitalidadActual - 1.